The Excel export fills column 13 of each row from the "sADMARSs" data column through a local variable whose name is easy to confuse with that column key and probably with other identifiers in the project. This file is part of a cleanup pass. I want that local renamed so it reads clearly and stops risking a name clash, while the exported sheet stays exactly the same.

Right now the export loop declares a string ssADMARSs next to sADBDAT, sADBPLA and the others. For each row it reads xTable.Rows[ix]["sADMARSs"], trims it and writes it into cell (yRow, 13). The other locals follow a simple pattern: sADBPLA holds "ADBPLA" and sADNCHI holds "ADNCHI". This one has a doubled "s" and differs from the column key only by one extra leading "s". Because of that it is easy to mix up with the key, and it probably clashes with or shadows a same-named identifier elsewhere.

I will rename only the local, to ssADMARSs_V, in its declaration, its assignment and the cell write. The indexer string "sADMARSs" must stay as it is, because it names the DataTable column, which the query probably produces. I am not using the sibling pattern name sADMARS, since I can't rule out that it is already taken. A search should confirm that no other line uses the old local name. Excel interop is hard to unit test, so the check is manual: column 13 still gets the same trimmed value.